The UI test classes each keep a private copy of the same small helpers. Each one has its own way to show the main form with its start-up licence message closed, to walk the menu by captions, to find a view among the form's controls, and to read or set private fields through reflection. The copies have drifted apart in name and signature: MenuItem, Command with a ToolStrip and params captions, Command with two captions, View versus All, and Invoke versus Call. A fix in one copy does not reach the others. The tests should share one set of helpers and behave exactly as they do today.

In this test class, Click calls a private MenuItem(main, path) and hands the result to Run. MenuItem walks MainMenuStrip by splitting the path on '/', comparing each caption with the '&' characters stripped. ShowMain creates the form and calls Run around Show and Application.DoEvents, so the licence message gets closed. View<T> does a depth-first search for the first control of type T. Field, SetField and Invoke wrap reflection on non-public instance members. The draft-room tests and DraftTests each hold their own copies of nearly the same code. Their menu lookups take a ToolStrip with params captions, or a menu and a command, and their ShowMain is built on Answering or on its own close timer. The duplication itself is the problem.

The plan is a shared static Ui class in the common test helper file, which already builds leagues, plus a Modal class for the run-and-close-forms behaviour. Each test file then adds using static PFS.Tests.Ui. For the menu I am standardising on Command(main, "A/B"), the slash-joined form this file already uses, because it reads the way the doc comments describe a menu path. The draft tests change from separate captions to strings like "Draft/Draft Room" and "Season/Next Season". MenuItem becomes Command here, both inside Click and in the Teams-menu assertions.

I am dropping View<T> in favour of All<T>, which returns every match lazily. In this file the call sites become All<T>(main).First(), which keeps View's first-match behaviour. I could have used .Single(), and the shared Show<T> helper does, but switching here could break if a view is ever nested or left behind, and this step should change nothing. Invoke had a fixed (owner, EventArgs.Empty) argument list and is not carried over. The shared Call takes params args and returns the result. Any remaining caller of Invoke in this file still needs a look, and has to move to Call(x, name, x, EventArgs.Empty) if one exists.

One catch is name clashes. This file keeps its own private Click(main, path, dialogType, steps), which returns the list of closed-form texts. Ui also has a public Click(main, path) that returns void. A using static import does not bring in members that conflict with the class's own members, because C# resolves names in the enclosing class first. So the local Click, which also covers two-argument calls through its optional parameters, hides Ui.Click for those calls. That is the behaviour I want, because the assertions depend on the returned messages. IsMessageBox, Press and Run stay local. Run likely still delegates to the same closing logic.

ShowMain moves to Ui and calls Modal.Run. It should close the licence message the same way the local Run-based version did. The DraftTests version used a bare 50 ms timer that closed modal forms and did not call DoEvents, so its callers now get Modal's behaviour. RunDraftRoom goes through ShowMain, so it needs to keep working. The draft-room file loses its All, Field, Call, Command and ShowMain copies. Unused usings such as System.Reflection may be left behind, which is harmless.

The existing tests are the check, and no new tests are needed. The League/Settings load-and-save round trip, with the count showing "250" after a reload, must still pass. So must the Team Setup rename with the Teams menu listing the new names, the roster editor flow that ends in its success message, and the draft-room and Next Season tests using slash paths. If any of them fails, the fault lies in a helper's behaviour, most likely the change from Answering or the bare timer to Modal in ShowMain.